In this module and several other modules in BELVOVEX.Dsp.Modules, the `RefreshProperties.All` argument on property attributes no longer reliably means the System.ComponentModel enum. It should always mean that enum, so the build stays clean and the property grid still refreshes dependent values.

Right now the `Numerator`, `Denominator` and `Value` properties here each carry `[RefreshProperties(RefreshProperties.All)]`. The bare `RefreshProperties` inside the argument is resolved by ordinary name lookup, not the attribute-suffix lookup. So any other symbol called `RefreshProperties` that is closer in scope can capture it. That could be something in the namespace, a base-class member, or something from another assembly. This probably happens here, but I still need to look at which symbol collides. When it does, the argument fails to compile or points at the wrong thing, even though the attribute name itself still finds RefreshPropertiesAttribute.

I'll fully qualify the argument as `System.ComponentModel.RefreshProperties.All` in every spot. A using alias or renaming the colliding symbol would reach further than needed, and full qualification is local and obvious. The same edit is needed in the other modules that use the attribute, including `DebugView.Format` and the `Source` property. Behaviour should not change. The check is that the solution builds and that editing `Numerator` or `Denominator` in a property grid still refreshes the displayed `Value`.